The list of shipped orders used for entering logistics info ignores both the "already set" switch and the user's factory. It always shows orders without a courier number, and only for factory 0. Users need to see their own factory's shipped orders, either those still missing a courier number or those that already have one, for both kinds of order type.

Right now both halves of the UNION carry a hardcoded filter: CourierNumber is empty or NULL and FactoryCode=0. So the isSetinglogictics parameter has no effect, and users outside factory 0 get nothing. The method already builds a factory filter from userEx.FactoryCode into strTemp, but the SQL text never uses it in those two places. The fix is to pick the courier condition from the flag. When it is false, CourierNumber must be '' or NULL. When it is true, CourierNumber must be not NULL. The factory clause goes after that, and the resulting strTemp replaces the hardcoded text in both branches. The first branch holds the general order types. The second holds 墙布/墙背景/杆轨/工艺品 or item25 = '成品绑绳'. I assign strTemp from the flag instead of appending to it, so I need to check that nothing placed in strTemp earlier gets lost. I also need to see whether the SOOrderNo handling that follows writes into strTemp or into strWhereSql.

A test should create shipped orders for a random factory code under a unique customer name. One should be a normal type without a courier number, one a 墙布 order without one, and one a normal order with courier "SF1". A fourth order without a courier should go to the neighbouring factory. Searching that customer within the ship-out date range with the flag false should return exactly the two open orders. With the flag true it should return only the one with a courier. The other factory's order must never appear.